In the normal patient-pickup task info window, the unlock button on a locked task that is for sale does nothing when tapped, although the endless task window already lets players pay coins to unlock. Tapping it should run the same unlock flow: confirm, spend the price, unlock, and offer Start. That way normal tasks can be bought like endless ones.

NormalPickPatientTaskInfoDialog registers click listeners only for _btnStart and _btnClose, and OnBtnClick has no branch for _btnUnlock, so the button is inert. EndlessPickPatientTaskInfoDialog already handles unlocking inline. When Money is below InitiativeUnlockParam it hides the dialog and opens RechargeDialog. Otherwise it shows MakeSureDialog, and on confirm it calls SaveDataManager.InitiativeUnlockTask and refreshes. Rather than copy that block into the normal dialog, I'll move it into a shared UtilsTools helper that takes the task info plus hide and refresh callbacks. The endless dialog passes HideByAnim and RefreshShow. The normal dialog passes HideByAnim and AfterShow, which probably redraws the buttons for the new lock state, though that still needs a look.

The comparison is strictly less-than, so having exactly the price still succeeds and leaves zero coins. My test adds 400 coins, opens task 1002's info window, taps BtnUnlock and then MakeSurePanel's BtnYes. It asserts that the task is unlocked, that Money is 0, and that BtnStart now appears, which assumes 1002's unlock price is 400.